The element-conversion methods of the UL converter (arcs, text, polygons, pads and drills) keep their working values in locals named num, num2 through num12, flag, flag2, text and list. To learn what any one of them holds, you have to trace it back to its source field and then forward to the constructor argument it fills. That makes reviews slow and errors easy, especially in the arc direction check and in the long Text constructor call. Each value should carry a name that says what it means. The converted output must stay exactly the same.

Each of these methods reads fields from a UL XML node, passes them through cb (length) or cc (angle), and hands them positionally to a PCB object constructor. ConvertArc is the worst case. It computes a thickness, a start angle, a sweep, a normalized end angle, a centre and a radius. It then calls ArcMath.AngleArcToPointArc with six out parameters and compares flag against flag2 to detect a direction mismatch. The Text constructor takes eighteen positional arguments, and the values going into it are num2 through num8 in no obvious order. Nothing is broken here. The problem is that the code cannot be read without cross-referencing.

I will name each local after its source or its role. In the arc method that gives thickness, startAngle, sweepAngle, endAngle, centerX, centerY, radius, and isClockwise for the sweep-sign flag. The out values become startX, startY, endX, endY, bulge and isPointArcClockwise, which makes the exception condition read as a plain direction comparison. The grid text value becomes gridValue. In the text method I will use fontName, height, charWidth, strokeWidth, originX, originY and rotation. The polygon list becomes vertices. In both the pad and drill methods the values become width and height. For the fixed 0.1 mm text slot and the two zero-mm drill offsets, the names come from the constructor parameter they fill: textPitch, plusTolerance and minusTolerance. I still need to check the Text and drill constructor signatures to confirm those names match their parameters. If they don't, I should use the constructor's own terms instead.

I am keeping this to renaming locals. I will not introduce a parameter object or named arguments, and I will not touch the helpers cb and cc themselves, although their names are just as opaque. Renaming those is a wider change across the partial class and the files that use them. Keeping the scope narrow means every call site keeps the same argument order and the same expressions, so the review only has to confirm that each old name maps to exactly one new name. The neighbouring files are getting the same kind of cleanup for parameters and locals such as document, layerName and footPrintNode, so this fits with them.

The risky spots are the positional constructor calls. In the Text call, charWidth must still come before height, and strokeWidth must still sit after rotation. In the Arc call, isClockwise, not isPointArcClockwise, must still be the value passed. The pad and drill methods reassign width and height through cb a second time, and that step has to stay on the renamed variables. The name height appears in ConvertText and ConvertPad, and width and height in ConvertDrill, but these are separate method scopes, so nothing collides. bulge stays unused just as num12 was.

Some behaviour is left exactly as it is: when the check runs, which pad class each shape string selects, the double cb, and the culture-dependent double.Parse. Questions about those belong in separate work, not in a naming change.

A test should pin down that output is unchanged. It should convert a sample UL document containing arcs with positive and negative sweep, a zero-width arc on the ul_sg layer, grid text, styled text with zero and non-zero character width, a polygon, and every pad and drill shape. The resulting objects should be compared field by field against the result from before the rename. It should also check that the direction-mismatch exception and the zero-radius null return behave the same.